The common bootstrapper cannot build the event stream or the lobby's session-level services. The event stream is registered, but much of what it and the Playtika Rewards status need is not: a dynamic config naming the game's servers, the game session, experience, the rewards controller, the event-sending APIs and the cached event-stream config. Resolving them fails, so analytics and rewards never start. I want the container to supply all of these. The servers should default to this machine, and an environment setting should let a developer or test rig point the game at another local server without rebuilding.

Right now the bootstrapper registers the early bootstrapper's pieces: device info, the settings storage as IKeyValueStorage, the root event aggregator and the early HTTP client factory. It also registers an EventAggregator, UserSettings, the CS technology type and EventStreamController as IEventStream. Nothing gives the event stream its collaborators. The same goes for TrsController, which needs an IGameSession and an IDynamicConfig, and GameSession, which needs an IExperienceController. CachedConfigController wants an IConsistentKeyValueStorage, and only the plain key-value interface is exposed. So the first resolve of any of these fails inside the container rather than at a call site.

I'll register the missing services as single instances, because each holds state for the life of the game. GameSession holds the balance and its lock, and TrsController holds the status and the delayed popup. That covers ExperienceController, GameSession, LobbyV2Checker, TrsController, AssetsPhpApi, EventStreamApi, EventSender, CachedConfigController and BrowserInfoAwarener. For the consistent storage, I could add a second storage type. But the settings object the early bootstrapper already owns may itself implement IConsistentKeyValueStorage. I'll register it under that interface only when the type check passes, and keep it externally owned like the other early instances. If some platform's settings don't implement it, CachedConfigController still won't resolve there. I need to check each platform's settings type rather than assume.

The dynamic config needs content. I'll register DynamicConfigJsonParser as the IDynamicConfigParser. DynamicConfig then gets built from that parser and a JSON string from a protected virtual CreateDynamicConfig, so a vendor bootstrapper can supply its own config without touching the registration. The default document has one section for common servers, with the API, PHP and resources servers all at the same URL. It also has an empty social section, an other section holding one_reward_url, and a single empty Prod stage. I'll build it with JObject instead of a literal string so the quoting and structure can't drift.

The server URL comes from an environment setting, LANTAVEX_SERVER_URL. When that is blank or whitespace, it falls back to a default on this machine, held in a public constant so tests can refer to it. A value that is present is trimmed, and a trailing slash is added if it is missing. That slash matters because one_reward_url is built by appending "onereward" to the URL. Without the slash the path would fuse onto the host or port. Environment variables fit because a developer or test harness can redirect the game without a rebuild or a settings file.

TrsController also reads "other:app_key", which this default config doesn't provide. I need to check that GetValue returns null for a missing key instead of throwing. If it throws, Initialize catches the exception, logs it, and still marks itself initialized. The widget then never initializes, which would quietly disable rewards, so I'll verify it.

Tests should pin down the following. ServerUrl returns the default when the variable is unset or whitespace. It trims a padded value and appends exactly one trailing slash, leaving a URL that already ends in one untouched. The generated config parses, and its three servers and one_reward_url reflect the chosen URL. A container built by the bootstrapper resolves IEventStream, ITrsController, IGameSession and ICachedConfigController without errors. It also returns the same instance each time it resolves a singleton.